Several things go wrong with data records. Assigning a field on a record in the Deleted state throws, but only after the value and snapshots have already changed, so the record is left altered. A record binary-serialized while an edit is open, before any field has been written, does not come back properly. Records and collections used as members of a larger XML document break the rest of that document when it is read back. Cloning fails when a child record or collection is null, and cloned children do not report their changes to the clone. All of these should just work.

The property setter on GenericData handles a real change in a set order. It takes the original snapshot if there is none yet, and the intermediar snapshot if an edit is open. It then writes lValues[PropertyIndex], and only after that runs the state switch. In that switch, Unchanged becomes Modified and Deleted throws "An Deleted Data can't be modified". So for a deleted record the exception comes too late: the value is stored and the snapshots are built. I want the switch to come first, so a deleted record throws before anything is touched. Unchanged records still move to Modified, because the lState field is set in the switch before the snapshot and write code runs. The order of parent and PropertyModified notification stays as it is.

For binary serialization, the deserializing constructor rebuilds lIntermediarValues whenever InEdit is true. But BeginEdit alone does not create that snapshot; it only appears on the first write. A record serialized right after BeginEdit therefore has no intermediar entries, and reading them fails. InEdit is the wrong signal. I'll have GetObjectData record whether lIntermediarValues is non-null under a new label next to HasOriginalValuesLabel, and the constructor will branch on that. I could instead always write a snapshot, but that would invent one where none existed and change what CancelEdit restores. Streams written before this change carry no such entry, and GetBoolean will probably throw on them, so I still need to check whether old persisted streams matter.

The XML side is about acting as a well-behaved IXmlSerializable member. XmlSerializer expects ReadXml to consume the wrapper's end element. GenericData.ReadXml currently stops after the property elements, so the serializer reads the next sibling from the wrong spot. I'll have the record call ReadEndElement at the end and update the summary to say so. The collection's ReadXml needs the same care. It will remember whether its wrapper was empty, read its own end element when it wasn't, and hand each Item to the record through ReadSubtree so the record's ReadEndElement stops on the Item's end and goes no further. I still need to check what happens with a record written as an empty element, since the unconditional ReadEndElement assumes a start/end pair.

Clone casts each typed child to GenericData or GenericDataCollection and calls Clone on it, which throws on null. A null child should simply stay null. Each cloned child also needs its Parent set to the clone through IGenericDataParent, so its changes bubble up to the new record and not nowhere. Scalar sharing, suppressed events and copying the source's state stay as they are, and I'll adjust the summary.

Related fixes elsewhere go along with this. SetObjectAt should set Parent like Add and Insert do. Remove should not raise OnRemove with index -1 for a missing record. The property descriptor's ComponentType should be GenericData. The save column mapping should tolerate a parameter whose SourceColumn has no matching property, such as an output parameter.

Tests should pin these down. Assigning to a deleted record throws and leaves the value and State unchanged. A record with a begun but unwritten edit survives a BinaryFormatter round trip with InEdit true, and a later write followed by CancelEdit restores the prior value. An envelope type holding a record, a collection and a trailing string member round-trips through XmlSerializer with the trailing member intact, including under a culture like de-DE. Cloning a record with a null child works, and a cloned child's Parent is the clone.